On devices whose system locale writes decimals with a comma (for example German or French), the screen-shake events crash or get the wrong duration. The shake time comes from event script text that uses a dot as the decimal separator. It needs to parse the same way on every device locale.

Both shake handlers in EventManager split the event line into shakeInfo and pass shakeInfo[1] to float.Parse with no format provider. That makes the parse use the current thread culture. In a comma-decimal locale, a value such as "0.5" either throws a FormatException or is read as a different number, depending on how the culture handles the dot. The script data is always written with a dot, so the parse should use CultureInfo.InvariantCulture. Changing the device or thread culture globally would be a heavier fix and could affect UI formatting elsewhere.

The same problem shows up in the colour parsing in EventEffectManager and in the adventure-time value GameManager reads from the server, so those get the same fix. Other float.Parse or ToString calls in the project probably need a look too. A test should set the thread culture to something like de-DE and check that a shake time of "0.5" parses to 0.5.